The credit-note client code carries leftover clutter that makes it harder to read and maintain. Several methods that call the GetCreditNotes and GetCreditNotes2 endpoints build an invoice list that is never used. Some methods also store a value in a short-lived local such as `xx`, `s` or `hbody` only to return it on the next line. Clean this up so each method reads directly. Every method should keep exactly the same behaviour, return values and endpoint calls, and the same tidy-up should be applied to the other client classes that repeat these patterns.

In the credit-note methods, each request serializes the box and posts it to "api/CreditNote/GetCreditNotes" or "GetCreditNotes2". Before the status check, each one creates `List<INVOICE> faturas` and never reads it again. It looks like a copy-paste leftover from the invoice client, and it misleads anyone reading the code into thinking an invoice list is being collected. In the text-returning method, the first content entry is deserialized into `object xx`, which is then returned as `xx?.ToString() + string.Empty`. The byte-array method works the same way with `var xx`. In the switch on `response.StatusCode`, the OK and BadRequest branches each read the body into a local (`s`, `hbody`) and return it straight away.

The fix is purely mechanical. I delete the dead `faturas` declarations and fold each temporary into its return expression. That means returning `JsonConvert.DeserializeObject(...)?.ToString() + string.Empty`, the `DeserializeObject<byte[]>` call, and `await response.Content.ReadAsStringAsync()` directly. I considered merging the OK and BadRequest cases into one shared case label, since both now return the body. I'm leaving them as separate cases because that keeps the status handling explicit and leaves room for them to diverge later.

The edge cases have to come out identical. The null-conditional on the deserialized object, the `+ string.Empty` coercion (so a null result becomes "" rather than null) and the `?? ""` fallback on the byte-array input all need to stay in place exactly as they are. The explanatory comment about quotes being stripped from a JSON string value still applies, so it stays. Nothing else in these methods moves: the endpoints, the index-0 access and the else branches are unchanged.

The same clutter shows up in the despatch, invoice and e-SMM clients, so I apply the same cleanup there. In the invoice client I also drop the `(dynamic)` casts on `GetValue`, since `JToken.ToString()` already does the job, and in the despatch client I rename a vague `x` to `header`. No test should need to change. Existing tests should still pin down the same returns: the unquoted string for a JSON string entry, "" when deserialization yields null, the byte array from GetCreditNotes2, and the raw body for both OK and BadRequest responses.